The two screen-capture methods each declare a local string array set to null only so it can be passed as the third argument to the capture call. This is noise that suggests something is being passed. It should be tidied so the intent is clear, with capture behaviour unchanged.

In both the desktop capture and the window capture, the code declares `string[] emptyStringArray = null` and hands it to `CaptureScreenToFile` or `CaptureWindowToFile`. The name says "empty array", but the value is null, so a reader could think an empty array is intended. Passing `null` directly says what actually happens. This cleanup matches similar ones I'm doing nearby: dropping an unused `bmpOrg` cast, an ignored `GetValue` call, and an unused `filePath`.

The one thing to watch is overload resolution. A bare `null` literal could be ambiguous if either capture method has another overload that takes a different reference type in that slot, and I still need to check that on `imageCapture`'s type. The handle arguments stay the same: `IntPtr.Zero` for the desktop capture and `hWnd` for the window capture. The existing capture tests, or a manual capture of both kinds, should show identical output files.